The protocol code is full of casts that do nothing. `CommunicationManager.Instance` and `CreateWithFixedId` are cast to `ICommunicationContext`, and `communicationContext` is cast to `ICommunicationManager` just to call `AddService` or `RemoveService`. These casts make the call sites noisy and hide which interface actually supplies each member. I want them cleaned out, with the behaviour left exactly as it is.

In this file the service class gets its context in three ways: from an injected `communicationManager`, from `CommunicationManager.Instance`, or from `CommunicationManager.CreateWithFixedId(fixedId)`. Each result is explicitly cast to `ICommunicationContext`. `Register` and `Unregister` then cast the context to `ICommunicationManager` before calling `AddService` and `RemoveService`. I am removing the casts on `Instance` and `CreateWithFixedId`, and the two interface casts, and calling the members directly on `communicationContext`. That only compiles if both factory results convert implicitly to `ICommunicationContext`, and if `AddService` and `RemoveService` resolve on it. I still need to confirm those against the interface hierarchy. The cast on the injected `communicationManager` stays as it is.

The same kind of cleanup goes into the companion files. In `MManager` I drop the `ICommunicationManager` casts. In `MessageHandler` I drop the round-trip cast through `object`. I also remove a `(string)null` cast, redundant `char` casts, and some temporaries that exist only to be returned. `Unregister` keeps its `?.`, so a null context is still a no-op. The fallback to `Instance` in the catch and the rethrow when that is null also stay. No test needs to change. The existing service register/unregister paths should pass unchanged, and a clean build confirms the casts really were implicit conversions.